The Excel exports for the Physical Progress Report, the RA Bill Report and the Final Bill Report write their dates day-first, for example 01/05/2024 for the 1st of May. The wanted form is month-first, so that date becomes 05/01/2024, probably to match how dates appear elsewhere in the application. Users reading or sorting these sheets can misread a date when the order differs from report to report. Rows with no date should still export an empty cell.

All three report exporters pass their date cells through clsContant.convertDate2 before writing them to the worksheet. Judging by the test expectations, that helper produces dd/MM/yyyy: a commencement date of 1 May exports as "01/05/2024" and a final bill date of 1 December as "01/12/2024". The project already has clsContant.convertDate, which probably gives the month-first form. The simplest fix is to call that existing helper at each export site rather than write a new formatter or change convertDate2 itself. Other callers of convertDate2 may still rely on day-first output, so I leave that helper alone.

There are three places to switch: the physical status export loop, the RA bill export where the comment about index 10 also names the helper, and the final bill export. In the final bill export, column index 10 is added to the set of indices tested by the first condition, alongside 2, 4, 6, 8, 9 and 16. I still need to look at how that first branch and the later convertDate call relate, so I am sure index 10 ends up as the bill date in the right column and is not written twice or skipped. The DBNull guards stay in place, so a missing date is still left empty.

The tests in AncillaryBillsTests should pin the new output exactly. The physical progress row should carry "05/01/2024", "06/01/2024" and "11/30/2024". The second RA bill should carry "09/01/2024". The dated final bill should carry "12/01/2024". The undated RA and final bill rows should still show an empty string. The 30 November case matters most, because a day above 12 cannot be read either way and so shows plainly that the order has changed.